The `show` command keeps its own hand-written walk over every object in the scene, then filters out inactive ones itself. It should list exactly the active objects that the game's scripts would see through the engine's usual children lookup, in the same order as now. That way the host has one notion of which objects are reachable, not two that can drift apart.

Today `Show` flattens each root with a private recursive `Tree` iterator. The iterator yields every object, active or not, depth-first with parents before children. The loop then skips anything where `activeInHierarchy` is false. This duplicates hierarchy traversal that the host's `GetComponentsInChildren<Transform>()` already performs for scripts. I'd rather `show` ride on that same call, so a bug or rule about inactive objects lives in one place. I'll select transforms from each root with it and take `t.gameObject`. Then the `Tree` helper goes, and with it the `System.Collections.Generic` import.

This only works if the non-inactive overload of `GetComponentsInChildren` behaves like the engine's. It has to skip objects that are inactive in the hierarchy, including a whole inactive root and its subtree. It also has to return the root first, then children in order. I still need to check that in the host's implementation, because I'm dropping the explicit `activeInHierarchy` check. A test should pin three things: an inactive child is not listed, a child under an inactive parent is not listed, and the order of text, mesh and audio lines for a nested active tree is unchanged.